The FOD status timing in the pre-power transfer test is measured across every FOD_Status packet in the stream server's message list. That list can hold packets from earlier runs or earlier phases, so the elapsed time comes out too large. The follow-up wait for the rest of the ten-minute window is then cut short. Elapsed time should count only the FOD status exchanges from the current run.

Right now `FOStatusPackets` is built with `FindAll` over the whole `ObjComm.m_StrmSrv.QiMsgList`. `ifodTime` is the last match's `dStopTime` minus the first match's `dStartTime`. `QiMsgList` probably builds up across steps, so the first match can be a packet from well before this run. When that happens the elapsed time is overstated. `timeleft` then stays 0 more often than it should, and the second wait runs only for its 10-second margin. The code already records `iQimsgCount` as the list position where this run starts, so I skip that many entries before filtering. I don't add a new timestamp bound or clear the shared list, which other code probably reads.

The outer check only looks at `QiMsgList.Last()`. Once I skip the earlier entries, the filtered list may be empty, and calling `First()` or `Last()` on it would throw. In that case I return 0 for `ifodTime`. A test should add FOD_Status packets both before and after `iQimsgCount` and check that only the later ones decide the elapsed time. It should also cover the case where no FOD_Status packets come after `iQimsgCount`.